The test harness that plays a story chapter has no sounds to play. When a chapter asks for music, an ambience or an effect, nothing with those names is available, so audio steps can't be checked. We want the harness's pack scene to offer one music, one ambience and one effect under fixed names. Tests can then confirm that these play, stop, and come back from the save when the chapter resumes.

Today the registered "SceneStoryAssetPackSharedClient" scene only creates a "pack" object with a SceneStoryAssetPackManager and gives it the encrypted chapter ink. No AudioContainer exists, so a $PLAYMUS or $PLAYAMB step has no clip of that name to play. I want the pack scene to also build the audio container that a real pack scene would hold. I'll turn the lambda into a block that adds the ink and then calls a small Sounds() helper. The clip names become public constants (Music, Ambience, Sfx) so the test ink and the assertions use the same strings. The clips are AudioClip.Create stubs with a sample buffer that is never filled. Music and ambience get 120000 samples at 1000 Hz, which is long enough not to end during a test. The effect gets 5000 samples.

The order matters. The comment I'm writing says that Awake registers the container with the AudioManager. If that holds, Awake must not run before the lists are filled. So I create the holder inactive, fill musicList, ambientList and sfxList, then activate it. The test should play music, ambience and an effect, and assert that all three play. It should check that the save's Music, Ambience and Language hold the ids and "fr". After a resume, music and ambience should play again. After $STOPMUS, no music channel should play, the ambience should keep going, and the save's Music should be empty.